The paint handler of the background-layout preview control assigns each layout rectangle twice in a row. In the LeftRight, LeftCenterRight and LeftLeftCenterRightRight cases, every rectangle is first set to an empty value and then immediately overwritten with its computed bounds. Those first assignments do nothing. They clutter the switch and make a reader wonder whether the reset matters. The preview should keep drawing exactly as it does now, with the same regions and labels, but the code should be simpler and easier to follow.

In the paint routine, the switch over BgFileElement.MultipleBgLayout picks the regions to outline. For LeftRight it sets leftRect and rightRect to System.Drawing.Rectangle.Empty and then, on the next statements, assigns new rectangles computed from ClientRectangle and the relative widths such as m_leftRelativeWidth and m_rightRelativeWidth. The LeftCenterRight case does the same with centerRect added. The five-region case does it for leftLeftRect through rightRightRect. Nothing reads these variables between the empty assignment and the real one, so the first write is dead. It is not a fix for an uninitialized-variable error either, because each case writes every rectangle it later passes to DrawRectangel.

The simplest thing is to delete the Empty assignments and the stray blank line in the five-region case, and leave the computed assignments and the DrawRectangel calls untouched. I considered moving the reset above the switch, but that would only hide the same redundancy. I also considered initializing the variables where they are declared. I still need to check where those rectangles are declared. If they are locals, C# definite assignment is still satisfied, because each case assigns before use. If they are fields that other members read, such as hit-testing or click handling, the behavior is also unchanged. Whichever case runs reassigns those same rectangles with fresh values on this paint, so the transient Empty state could never be seen.

One edge case deserves a thought. In a case like LeftRight, centerRect, leftLeftRect and rightRightRect keep whatever they held before, both before and after this cleanup, because those cases never reset them. The cleanup does not change that. Whether stale values there matter to other code is a separate question, and I will not change it here.

No other code needs to change. A rendering test, if one exists, should confirm that for each layout the drawn rectangles have the same bounds and labels ("Left", "Right" and so on) as before, with the relative widths set to representative values. That comparison alone shows the output is identical.